The battle button on a world-map mission tile in the solo menu uses the plain purchase button. It should use the newer purchase button variant, so that this tile's battle/cost button looks and behaves like the purchase buttons elsewhere in the updated UI.

Right now the mission control in the SOLO world map declares `btn_battle` as a `PurchaseButton`, builds it in the setup code, names it "btn_battle", sets Y to 60 and hooks `TouchEnd` to `BattleTouchEndHandler`. We want the other purchase button type here, `PurchaseButton3`. The simplest fix is to change both the field type and the constructor call. Only swapping the instance would not work, because the field type would still tie the control to the old class. The name, position and touch handler all stay the same.

I still need to check that `PurchaseButton3` exposes everything this class uses on `btn_battle` elsewhere, such as price or label setters and enabled state. If it doesn't, those call sites have to be adapted. The new class probably also needs its assets or layout registered. A test or manual check should confirm that the button sits at Y 60 and still fires `BattleTouchEndHandler` on touch end.